When a job is created from a template in the new-order wizard, an empty planned date makes moving forward fail instead of continuing. Template orders also skip past the text page, so users never reach it. Both should work: forward with no date, and landing on the text page.

On the template path, the forward handler does two things. It casts dateTimePicker1.EditValue straight to DateTime, which throws when the picker is empty. It then adds 2 to e.NewIndex. The comment above that says that from index 1 a request for 2 should become 3, which skips only the header page. Adding 2 turns that request into 4 instead, so the text page is skipped too. I am changing the step to 1 so the code matches what the comment says. I am not renumbering pages or adding a lookup by page, because the fixed offset is what the rest of this handler already relies on.

For the date, I only assign NodeDate when EditValue is not null. When the picker is empty, the template node keeps whatever date it already has, and cJob is still built from it. The same unchecked cast is in the matching wizard code in the other SeldaNex file and in QuadaNix, so I am adding the same guard there. A test should check two things. First, an empty picker no longer throws, and the job is still built only once across back and forward. Second, a template order moves from index 1 to the text page.